The wing upgrade panel's attack calculation carries an explicit integer cast on the weapon level arithmetic that looks unneeded and clutters an already dense line. I'd like it tidied so the code reads plainly, with the attack values shown to players staying exactly the same.

In the attack calculation, weaponLevel is computed as (int)(weaponsLevel - 1)%5. The cast binds to the parenthesised subtraction, not to the remainder, so it only converts the difference before %5 applies. It then feeds attacker alongside attackBase and attackAddWithLevel. The field is probably already an int, which makes the cast a no-op. Even if it were a narrower integer type, the arithmetic would promote to int anyway. A wider or floating type would not assign to int without an explicit conversion, so the compiler would flag it once the cast is gone. Dropping the cast is therefore purely cosmetic. The comment about the 5-level wrap and C#'s sign-keeping remainder still describes the arithmetic correctly.

The weapon upgrade panel has the same pattern: it casts curArp to int just before calling ToString, while nextArp goes through ToString directly. I'll remove that cast in the same pass so both panels read the same way. A check should confirm that attacker, and the displayed current armour value, stay the same for several weapon levels across a wrap boundary, for example 5 and 6.